The JSON rule parsing in the DRG grouper has redundant conversions that make it harder to read. The JProperty name is passed through ToString() even though it is already a string, and the range text is cast to string repeatedly even though it is already one. The redundant conversions should go, so the code reads cleanly while the parsed operators and range elements stay exactly as they are today.

Where the parser walks prop.Value[i], it reads the operator key with ((JProperty)...First).Name.ToString(). Name on a JProperty is already a string, so the call does nothing. The range handling has the same kind of noise. The value item[0].ToString().Replace(...).Trim() is a string, yet it is cast with (string) when assigned, and cast again before Split('-'), before Split(','), and when passed to SingleValueRangeElement. None of these casts change anything, and they make a reader wonder whether range might have some other type. I plan to drop them so that range is a plain var holding a string and Name is used directly, in both the i == 0 branch and the else branch.

Behaviour must not change. Operator keys, the brackets stripped from the range, the choice between hyphen, comma and single-value handling, and the trimming of the hyphen-range values all stay as they are. The opValue lines still need ToString() because Value is a JToken, so those stay. This is a pure tidy-up, in line with similar cleanups of unused locals elsewhere in the grouper, so nothing else has to change. A test should parse a rule file whose ranges cover the hyphen, comma and single forms and check that the Operators key and value and the RangeElements types and values come out the same as before.